Several data-access entry points accept a connType argument but ignore it and always use the default connection. Select, SelectPage, ExecuteSql and friends therefore hit the wrong database for a non-default connection type, and the JSON log overload logs to the default store instead of the caller's. Every call that takes a connType should honour it.

Select and SelectPage already receive connType, but they pass the static connectionString straight to SQLCommon.ExecuteSelectMesWork and DataAccess.ExecPageQueryMesWork. A caller asking for "01" silently gets the default database. The JSON-driven log method parses the request and then calls the older LogInsert overload without connType, even though an overload taking connType exists. Its log row probably lands in the default store. The same pattern appears in the ExecuteDataset, ExecuteOutNum and ExecuteSql wrappers elsewhere, so I fix those together. I route everything through GetConnectionStringByConnType rather than adding per-method branching, so resolution lives in one place and a null connType still maps to the default, as it appears to do today. Whether it behaves that way still needs a look.

While checking the procedure paths, I see that dt is only assigned inside one branch after ExecuteStoredProcedure. I need to lift that assignment out so every branch fills it. A test should use a table that exists only under "01" and show that Select, SelectPage, ExecuteSql and the Type1 and Type11 procedure calls all return its row.